The programming assistant has gaps when the terminal is the active window. Declaring a user variable there should send the command to the controller, but the variable also joins the program's own list. A name the program already uses is refused, even though the controller keeps its own variables. The assistant should keep the program and the controller apart, and this must hold when the terminal window is maximized. The assistant tests should also check three more things: on an MDI drive the encoder dialog shows its buttons and the assistant panel stays open afterwards, and the Print dialog takes a variable picked from its list.

Today the Set handler of frmGlobalUserVars always appends the new variable to CTLe(iActiveDoc).GlobalUV and bumps iGlobalUV_Ct before calling MakeLoad_Cmd. That is right when an editor document is active. When AssistantTypes.WinTyp is 2, the terminal is active and the "Va name = value" command goes to the controller, yet the document's list still grows. The other dialogs would then offer that variable as if the program declared it. The name check in txtName_TextChanged passes True as the second argument of wFindLabel whatever the window type. My reading is that this makes the program's labels count. So a name the program already has, such as V7, stays invalid for the terminal, and the user cannot set that variable on the controller.

The handler already knows which window it serves, so I will branch on AssistantTypes.WinTyp in both places. The second argument of wFindLabel becomes WinTyp <> 2, and the GlobalUV append happens only when WinTyp <> 2. The command is still built and sent in both cases. Splitting this into a separate dialog for terminal variables would copy the validation and layout for a difference of two conditions, so I prefer the branch.

In frmPrint the variable combo is reset with cboVariable.Text = "" after the list is filled. Clearing the selection through SelectedIndex = -1 states the intent directly and does not rely on how Text behaves for a list-style combo. Given that, the print test should choose the variable the way a user does, by index. It picks SelectedIndex 0 and expects the line to read V1, the first variable declared.

The terminal test needs reshaping to pin the new behaviour. Before the terminal is made active, the program declares V7 with value 1 through the editor. Then, with the terminal active and maximized, V7 is declared again as 250. This checks the case where the program already owns the name. If the dialog still refused the name, Set would leave it open and the test would hang, so the helper should fall back to btnCancel. The controller's echo must show "Va V7 = 250". The program must keep only "VA V7 = 1", and iGlobalUV_Ct must stay 1. No message boxes may be left over. Maximizing NT(1) also checks that a maximized terminal is still treated as the active window, which the TerminalTests click test touches from another angle. I restore the window state in the Finally block so later tests start normal.

The MDI case needs its own test. With the editor assistant set up for DEVICETYPE.DVC_MDI, the encoder dialog should lay out with btnCancel inside its client rectangle. Set should put "EE = 1" in the program, and pnlPgmmgAssistant should still be visible afterwards. I still need to look at what frmEncoder does on an MDI drive to see why the buttons or the panel could go missing. The fix probably lives there.

The tests should pin these things down. The terminal path sends to the controller without touching GlobalUV and accepts names the program owns. The editor path still appends and still refuses those names, as the print test's VA lines show. The MDI encoder dialog stays usable and leaves the panel open.